The eEntityType enum has members named in many inconsistent styles, such as MULTIFUNCTION_COMMAND, Calendar and ePrintCommand. The multi-function command part object should use the project's uniform E_-prefixed form, so references match the rest of the codebase and keep compiling once the old names go.

In this part object, eEntityType.MULTIFUNCTION_COMMAND appears in two places. The deserialization path assigns it to multiFunctionButtonCDC.EntityType, and the GetEntityType override returns it. Elsewhere the enum is being moved to a single scheme, E_ followed by the upper-case name with no underscores between words: E_CALENDAR, E_PRINTCOMMAND, E_LINECHART, E_KEYCOMMAND. Breaking that scheme, this member becomes E_MULTIFUNCTION_COMMAND, which keeps its underscore. That looks inconsistent with E_KEYCOMMAND, but the enum's definition decides the name, so I use it exactly as declared. A mismatch would fail to compile.

This is a rename only, so the underlying values and behaviour should not change. Both the assignment site and the override need updating, or the object could report a different type from the one it stores. Other files still reference older names such as WORDCOMMAND and MultiCommand, and they still need checking. A test should confirm that a deserialized multi-function command still reports the same entity type through both paths.